In the panel's save path, SetValuesToObj with bGuiUpdate set refreshes the main form's Richtungswechselgruppen, even though this panel edits a monitor view. The main form's list of Monitorbilder should refresh after such a save so that edits appear at once in the right list.

Right now SetValuesToObj, when bGuiUpdate is true, sets m_bGuiUpdate, calls m_frmForm1.UpdateRichtungswechselgruppen(), and then clears the flag. The flag is there so that any call the refresh makes back into CheckValueChanged on this panel does not show the unsaved-changes prompt. The save itself is fine. The problem is which list gets refreshed: this panel works on a monitor view, so refreshing the Richtungswechselgruppen list is the wrong target. The likely cause is that the code was copied from the Richtungswechselgruppen panel. The call should go to UpdateMonitorbilder on the main form instead, with the same m_bGuiUpdate guard around it.

The doc comments need the same fix. The one on SetValuesToObj should name Monitorbilder. The one on buttonApply_Click should say it saves without the refresh in SetValuesToObj and then refreshes the monitor view list itself. I need to check that UpdateMonitorbilder exists on the main form and is public. I also need to check whether it calls back into this panel, so that the guard still suppresses the prompt. A test should save with bGuiUpdate true and check two things: the Monitorbilder list shows the new values, and no unsaved-changes prompt appears during the refresh.